The command handlers in this file call shared helpers and store members whose names say nothing about what they do, for example acma, aitw, acmb, nkc, ahgq, acof, acog and sdh. One short name also covers unrelated jobs: showing a message box, writing a log message and building a signed URL string. This makes the handlers hard to read, review and change safely. The helpers and members these handlers use most should have names that say what they do. Behaviour must stay exactly the same: same dialogs, same checks, same arguments.

These handlers reach into UFT_Helper, UFT_Invoker, NotifyManager and NorenStores through names that carry no meaning. aitw(bool) returns the selected MarketWatchItem. acmb(string) gates an action on a role or module name. nkc() on the entity store returns the account list, which is indexed with [0] for the BLU URL. ahgq on userData is a set that a string is tested against. Reading any handler means jumping to each definition, and there are dozens of handlers built the same way.

The worst case is acma. It is one name for at least four things. With an owner window, title, text and IconType it shows an information box. With a MsgBoxButtons argument it returns an int that the remove-scrip path compares against 1. With a title, text and LogMsgType it writes a log entry. With an account id and a token key it returns the HMAC string spliced into scriptexe. Overload resolution keeps these apart today, but a reader cannot. I want them split into ShowMessageBox, ShowLogMessage and GenerateHMAC_SHA512String. Likewise aitw becomes GetSelMwItem, acmb becomes IsRoleEnabled, nkc becomes GetAccounts, sdh becomes NotifyFailedLog, and ahgq becomes EnabledSegSet. acof and acog become InvokeWindow_CustomColumn and InvokeWindow_CustomizeColors. acof is called both with false and with UFTConstants.xd.Instruments, so its overloads keep the new name together.

I could put readable wrapper methods next to the old names. That leaves two names for every call, and the opaque ones would keep appearing in new code. Renaming at the definitions and updating every caller is cleaner. I am deliberately leaving acod, acoe, aitt, ajef, ahjo and the short constant names such as wR7 and abaj alone in this step. Their meaning is less settled, and mixing them in would make the change harder to check.

Splitting acma is where a mistake could slip through unnoticed. Each call site has to land on the overload it resolved to before. Message boxes with an owner, including the ones passing null as owner, go to ShowMessageBox. The two "BLU Settings" errors that pass LogMsgType go to ShowLogMessage. The uri computation goes to the HMAC function. The remove-scrip confirmation must still return the button code so that "!= 1" keeps its meaning. Every argument stays as it is: GetSelMwItem(true) versus GetSelMwItem(false), the wR7 comparison, and the icon and button enums.

Other files use the same members, so they have to move together. The option-strategy view model and the plugin host call nkc, aijj, aijk, aijl, aijn, aijo, nke and aetx. The plugin host's message wrapper calls acma. It probably needs an explicit cast from the API icon enum to NorenConstants.IconType once only the message-box overload can match. The positions store uses ContainField for the same role check, and that should become IsRoleEnabled as well. It also reads UserPrivilege through NorenStores.UserSession, which moves to NorenStores.userData. A project-wide search for each old name should come back empty afterwards.

A test should fix behaviour, not names. Opening a chart with no role enabled must still return early. Removing a scrip must still ask for confirmation and act only on the expected button code. A missing token key must still produce the log error and stop. The BLU URL must still be built from the first account and the same HMAC output. The enabled-segment check must return the same result for the same inputs as before. Above all, the whole solution has to build, since a missed caller shows up as a compile error.